Recording a sales row currently forces every caller to supply an item tax and a sales service type, even when the POS export has neither. Imports without that data have to invent placeholder values just to add a row. Callers should be able to leave both out, and the row should then be stored with no item tax and an unspecified service type.

Today `AddRow` takes `ItemTax As Decimal?` and `posServiceType As SalesServiceType` as required positional parameters, placed just before the first optional one, `ActivateTrigger`. Everything after them is already optional. So a caller that has no tax figure and no mapped service still has to pass something. That forces `Nothing` and an arbitrary enum value to be spelled out at each call site. A sale with no service mapping should read as "unspecified", not as whatever placeholder the caller picked.

I can make the two parameters optional in place, defaulting `ItemTax` to `Nothing` and `posServiceType` to `SalesServiceType.Unspecified`. An overload of `AddRow` would also work, but with a signature this long it would copy almost every parameter. It would also sit awkwardly next to the optional tail that already exists. VB only accepts constant defaults, and both of these qualify: `Nothing` for a nullable decimal, and an enum member.

Existing callers that pass both values positionally keep working unchanged. I still need to confirm that `Unspecified` is a member of `SalesServiceType`. I also need to check that the downstream write path stores a `Nothing` `ItemTax` as NULL rather than failing or writing zero. A test through one of the imports against a fresh database should add a row without these arguments and check that the item tax comes back NULL and the service type comes back as unspecified.